Setting this string value rebuilds the record's byte buffer, but bytes 14 and 15 of the original come out as zero instead of keeping their values. Whatever field those bytes hold is silently lost on every rename. The new value should change only the string and its length.

The setter builds CatNames with room for the new Unicode text. It copies the header from ConsumerId, writes the character count at offset 16 through FakeInputNode.ForApplication, places the text at 18, and then copies the tail that follows the old string. The header copy stops at 14 bytes, so bytes 14 and 15 are never copied. Nothing else writes them, so they stay zero. The old comment admits this, but only offset 16 needs replacing. Bytes 14 and 15 are not part of the length.

The fix is to copy the first 16 bytes so that only the length slot at 16–17 is rewritten. I could copy all 18 bytes and let the length write overwrite them. That would work too, but it hides which bytes are meant to change. I'll correct the comment to match. The tail copy and the size calculation do not depend on this, so they stay as they are.

A test should take a record with nonzero bytes at 14 and 15 and assign both a shorter and a longer string. It should check that those bytes survive, that the length at 16 equals the new character count, and that the trailing data is intact.